The Motion 8 device tab lets the user home the manipulator in and out and store those home positions, but the condenser has no equivalent. There is no way to send the condenser to its home-in or home-out position, or to record its current position as either home, from the view model. Users want these four condenser actions available alongside the existing home controls, and they should do nothing when no condenser is connected.

The view model already exposes ReactiveCommands for homing the device, for example SetHomeInCommand, UseDynamicHomeInCommand and AngleSettingsOpenedCommand, each built in the constructor with ReactiveCommand.Create. Nothing reaches the condenser, which lives in GlobalDevices.Condenser and can be null when none is attached. I am adding four commands, CondenserHomeIn, CondenserHomeOut, SetCondenserHomeIn and SetCondenserHomeOut, next to the existing home commands. Each one forwards straight to the condenser's HomeIn, HomeOut, SetHomeInPosition or SetHomeOutPosition.

I am not writing named methods as the neighbouring commands do. Each action is a single call, so an inline lambda with a null-conditional is enough. It also turns an absent condenser into a no-op instead of an exception. I am not adding a canExecute observable tied to whether a condenser exists. That would probably need a change notification on GlobalDevices, which I should check before relying on it. The view still needs buttons bound to these commands. A test should check that executing each command with no condenser present does not throw, and that with a condenser the matching method is called once.